Reading a dock station's saved configuration breaks on the device-level properties. When a device property carries a FieldId, the value is looked up one level too deep, so the load fails or comes back incomplete. The FieldName is taken from a sensor entry rather than from the property itself, so it is wrong or missing. Each device property should come back with its own FieldId and FieldName, so the dock configuration page can show and save them correctly.

In the loop over the dock station's device properties, indexed by jDCount, the null check for FieldId walks DockStationConfigInfo → DeviceConfiguration[iCount] → DeviceProperties → DeviceProperties[jDCount]. The line that actually parses the value puts a third "DeviceProperties" in that path. The check and the read disagree. Where the second level is an array, indexing it with a string key probably throws, or it yields nothing and int.Parse fails. FieldName has the same extra level. On top of that, it also steps into SensorProperties[kDCount]. kDCount is the sensor loop's index, so it can point at the wrong sensor, run out of range, or fail when the property has no sensors at all. The neighbouring RepeatedId read already uses the two-level path, which tells me that is the real shape of the data.

The fix is to make the FieldName check and both reads use the same path as the FieldId null check: DeviceProperties → DeviceProperties[jDCount], then FieldId or FieldName directly. I am not adding defensive try/catch or probing several shapes. That would only hide the mismatch, and the surrounding reads already agree on the structure. FieldName belongs to the device property, not to a sensor, so dropping the SensorProperties step is a correction of meaning as well as of path. The rest of the handler should still get a look for the same copy-pasted triple level.

A test should save a dock configuration whose device properties have FieldId and FieldName set, including one property with no sensors. It should then read the configuration back and assert that each property returns its own FieldId and FieldName without error.